The error logging in the designer's test-question service describes operations inconsistently. Some services already record failures with short create/read/update/delete operation kinds, but this file still uses older names such as Reading, Adding, Updating and Deleting, with the Error severity. The logging vocabulary is being narrowed to one small set of operation kinds and one spelling of the error level across all services. This file needs to follow that, so every failure in listing, reading, autocomplete, creating, updating, copying, deleting, numbering and exporting test questions is logged under the shared categories and can be filtered the same way everywhere.

In this part of `DesignerService`, every public operation wraps its work in a try/catch. On failure, the catch writes one entry through `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.DesktopUser`, an operation kind, `DebugLevel.Error`, a Russian description and the exception, and then rethrows with a bare `throw`. The read paths use `OperationType.Reading` and pass no user name. The delete, add, update and copy paths use `Deleting`, `Adding` and `Updating` and pass `userName`.

The problem is the vocabulary. Services next to this one already log with `OperationType.Delete`, `Create`, `Update` and `Read`. Others still use `Reading`, `Saving`, `Inserting`, `Getting` and similar forms. The operation kinds are being reduced to the four CRUD verbs, and the error level becomes `DebugLevel.ERROR`. Once the old members are gone, this file stops compiling, so every call site here has to move to the new names.

For each call I choose the CRUD verb that matches what the method does, not what the old name sounded like. All the "Получение…" reads, the autocomplete lookup, the next-number query and the export map to `Read`. Export only reads data out, so `Read` fits it even though the word differs. Deletion maps to `Delete` and creating a new question maps to `Create`. Both updating and copying map to `Update`, because copying was already logged as `Updating`. I keep that so the category of existing copy entries does not shift. One could argue copying creates a new question, but reclassifying it is a separate decision, not part of a rename. I am not adding a compatibility alias or an `[Obsolete]` member that keeps the old names alive. Mixed names would defeat the point of unifying them.

Everything else at each call site stays as it is: the subsystem, the message text, the exception argument, whether `userName` is passed, and the rethrow. In particular, the read paths still log without a user name, as the comment inside the first catch says. The `question?.Id` interpolation in the update and copy messages also stays null-tolerant.

What else has to change: every other service that calls `AddAsync`. The configuring service uses `Saving` and further old members, and the web-client part of `DesignerService` uses `Inserting` and `Getting`. Anything that reads log entries back, such as filters or reports, may key on the old enum members or their stored values. How the enum is persisted still needs a look. If it is stored as an integer or as a name, renaming or merging members could change how existing log rows are read. Those members may need explicit values, or a data migration may be needed.

The compiler is the main check: no reference to the removed members may remain anywhere. Beyond that, a unit test with a mocked `SystemLogRepository` should force a failure in one read method and in one write method, such as the copy. It should assert that `AddAsync` receives `OperationType.Read` or `OperationType.Update` together with `DebugLevel.ERROR`. It should also check that the user name is absent or present as before, and that the same exception instance reaches the caller.